The XY view's rendering and layout code is hard to follow because several members it depends on have unclear names. These include the map's background refresh, the Y-axis drawing routine, and the Y axis's cached major-grid array. Anyone debugging the draw order or the axis-rebuild conditions has to look up each member to learn what it does. I want these members to have names that say what they do, with no change to rendering or layout, so that this path can be read and maintained directly.

In the render pass, the map branch calls `m_map.rbouv()` after updating zoom and pan aspect ratio and before two more steps. The grid drawing calls `rbjwf` in three places: twice as `rbjwf(false, true, true)`, once when grids are behind series and once when they are in front, and once as `rbjwf(true, false, true)` after `rbjwp(true)`. During Y-axis measurement, `rbqnv(true)` rebuilds the axis when `m_fValueLabelMaxSize` is negative or `rbqaw` is null. None of these names says what the member is for.

I am giving them descriptive names. `rbouv` becomes `UpdateBackgroundList`, `rbjwf` becomes `DrawYAxes`, and `rbqaw` becomes `m_aCreatedMajorGrid`. The same convention applies elsewhere: `m_aMinorTickPoints`, `PixelRangeToValueRange`, `AllowMouseScaling` and the map's `RequestRecreate`. Every call to `rbjwf` in this file passes `true` as the third argument, so I am dropping that parameter and keeping two.

Before I remove the parameter, I still need to check every other caller and the body of the method. If any caller passes `false`, or the body branches on that argument in a way that matters, the parameter has to stay. The renamed field and methods must also be updated wherever they are declared and used. The layout-change check in the chart control already uses `m_aCreatedMajorGrid == null` with the new name, and the rest of the project still needs a look. A rename should not change behaviour. A build, plus a rendering test that compares the output for grids both behind and in front of series, with and without a map, should show identical results before and after.